The shift request data contract's chain-of-command accessors no longer line up with the shared per-instance relay bookkeeping they depend on. Each wrapped parm method still calls that bookkeeping under its old names, which the rest of the family of generated contract classes has moved away from. So this class probably fails to build, or drifts from its siblings. The accessors should use the bookkeeping under its current names. Nesting must not change: a wrapper that calls next re-enters without a new relay, and only the outermost call releases the entry.

Every wrapped accessor in this class follows the same shape. This covers parmShiftRequestLinesList, parmAllowDelete, parmAllowEdit, parmAllowCancel, parmWorkerNameAr, parmWorkerNameEn, parmWorkflowComment and parmShowReportPrint. Each one gets a per-instance Stack<int> keyed by its own method name by calling instanceRelayCount, and pushes 0. It then forwards to the matching static on DRABETROShiftRequestTableDCCoCHelper, nlc through nlj, passing itself, the argument and the default flag. In the finally block it pops the stack, and once the count drops to zero or below it calls instancePop with the same key. This releases the relay entry only when the outermost call unwinds.

The difficulty is that the per-instance bookkeeping these accessors reach for now goes by hel for acquiring the stack and hem for releasing it. The names are terse and their meaning is unclear from the names alone. Probably nothing under instanceRelayCount or instancePop remains for these calls to bind to. Sibling contract classes are being brought onto renamed helper entry points in the same sweep. For example, the leave request contract now forwards to lal, lam, lan and the like, and falls back to parmConfirmationEnglishCore. This class has to follow, or it stops compiling against the shared member.

I am changing only the call sites. Each accessor keeps its try/finally structure, its push before the forward, and its pop-then-check-count release. The helper it forwards to stays the same. I considered adding thin members called instanceRelayCount and instancePop that forward to the new ones, which would leave this file untouched. I am not doing that. It would keep two names alive for one piece of bookkeeping, invite new code to use the stale pair, and leave this class looking different from its siblings. Renaming at the call sites is mechanical and keeps the wrapper pattern identical everywhere.

The detail that matters most is that the key string stays the same on both sides of each accessor. hel and hem must receive exactly the same literal, for example "parmWorkflowComment" for both, or a nested call would get one stack and release another. That would leak an entry, or drop one that an outer frame still holds. I will also leave the `stack.Count <= 0` condition alone. The release should still happen only when the depth returns to zero, so that a wrapper calling next re-enters on the same entry as the comments describe.

Beyond this file, I need to search the project for any remaining references to instanceRelayCount and instancePop, in other shift request classes and in the other generated contracts. A single leftover call would fail the build the same way. The neighbouring files also move several parm values from plain booleans to NoYes, and their helper forwards are being renamed. I should check whether the shift request callers need the same treatment for parmAllowEdit, parmAllowDelete and parmAllowCancel, though that is a separate concern from the bookkeeping names.

A test should call each accessor once directly and confirm that the value round-trips and that no relay entry for that key remains afterwards. It should also drive a nested call, a wrapper that calls next into the same accessor on the same instance. That test must show the inner call sees the same stack, with depth two and then one, and that the entry is released only after the outer call returns. Finally, a wrapper that throws should still leave no entry behind once the exception unwinds through the finally block.